The IL2CPP wrapper classes, including WeaponTypeList in Minigames.CleanWeapon, DisableOnScene, TrashGroup and the PixelCrushers types, pass `this` to `IL2CPP.Il2CppObjectBaseToPtrNotNull` through a double cast, `(Il2CppObjectBase)(object)this`. The cast adds nothing, makes already dense pointer code harder to read, and hides where the real work happens: field offsets, write barriers and native invokes. I want these call sites to pass `this` directly throughout the affected wrappers. Behaviour must not change: field reads and writes, native method calls, constructors and exception propagation should all work exactly as they do now.

In WeaponTypeList, the `list` property getter adds the native field offset to the object pointer and wraps a non-zero pointer in a `List<WeaponTypeHolder>`. The setter stores through `il2cpp_gc_wbarrier_set_field`. A further getter with `[CallerCount(7)]` and the constructor both call `il2cpp_runtime_invoke`, pass a zeroed exception slot, and then call `Il2CppException.RaiseExceptionIfNecessary`. Each of these first gets the native pointer by casting `this` to `object` and then to `Il2CppObjectBase`. The class probably derives from `Il2CppObjectBase`, so that is only an upcast, and the compiler would do it implicitly. The detour through `object` is just noise.

I'll pass `this` directly and leave the rest alone. I won't add a helper or a cached pointer property. Calling `Il2CppObjectBaseToPtrNotNull` each time keeps its null-native-object check where it is now, including the bare call the PixelCrushers accessors make before invoking. My main risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` has several overloads, a bare `this` could bind to a different one. I still need to confirm it takes only `Il2CppObjectBase`, and that each affected wrapper really derives from it so the implicit conversion compiles. Inside constructors chained through `: this(il2cpp_object_new(...))`, `this` is already built by the time the body runs, so nothing changes there. I'm keeping the scope to `this`. The casts on `value` in the setters are a separate question and still need a look.

The same pattern needs the same edit in PixelCrushers, DisableOnScene, TrashGroup and the other wrappers that use it. For testing, everything should compile without new warnings. A round trip through `list` should still return a wrapper over the same native list, or null for a zero pointer. Constructing WeaponTypeList should still reach the native `.ctor`. A native exception should still surface as a managed one.